When ViseNotes starts up and reopens the last note, the window title still reads the generic name instead of that note's title. Also, after switching to another library, the title still names the previously open note. The title should always match the note that is actually open.

At startup the constructor opens the library and then reopens the last note with OpenNote(last, keepPage: true). That step probably raises TitleChanged. The host window, however, subscribes to TitleChanged only after the view has been constructed, so that early event goes nowhere and the title stays stale. I could have the window pull the title after it subscribes. Instead I keep this inside the view: on AttachedToVisualTree I re-raise TitleChanged with the current note's DisplayTitle plus " – ViseNotes", and only when _current is not null. By the time the view is attached, the subscription should already exist.

In OpenLibrary, _current is set to null but nothing announces that, so the old note's title lingers. I raise TitleChanged with plain "ViseNotes" right there. A test should confirm three things: the reopened note's title appears after attach, the title resets on a library switch, and no title is raised on attach when no note is open.